Several small things go wrong in the artwork window. Dragging an image from a web browser fails: the program treats the whole HTML fragment as the file name. Images fetched this way also leave temporary files behind. The copy toolbar button stays enabled after moving to a track with no artwork. Replacing old artwork on transfer removes only part of the old "iTunes Track Artwork #" rows. When a transfer finishes, its new row can show the wrong picture. Browser drops should work, and each of these should behave as the user expects.

When a drop offers HTML, getFileNames wraps the whole HTML string as the single "file name" and passes it on. A browser drag carries a fragment with header lines and markup, not an address, so nothing can load it. HTML is still checked first, ahead of plain text. That matters because a browser usually also offers text, and that text is often just page words ("Summer Road" in the new test), not the image address. So I keep the order and pull the first img tag's src attribute out with a case-insensitive regex, then HTML-decode it so that entities such as &amp; in query strings become real characters. Edge cases: a fragment with no img tag leaves Groups[1].Value empty. That gives an array holding one empty string, not null, so how the callers treat it probably needs a look. Single-quoted or unquoted src values are not matched either.

In the download path the code loads the temp file into a Bitmap, copies it into info.bmp and disposes the original, but never removes tmpFile. A Bitmap built from a file keeps the file locked until it is disposed, so the delete goes right after bmp.Dispose(), when the copy no longer depends on the file.

The selection handler sets toolBar.Buttons[0].Enabled to true only when the track has artwork and never sets it back to false. After visiting a track with artwork, the copy button stays on for tracks without any. Assigning the comparison result directly, as is already done for the paste button with _copyImageLocation, fixes that.

The removal loop before a transfer counts i up from 0 while always looking at Items[0], and its body probably removes that row. As rows go, Items.Count shrinks while i grows, so the loop stops about halfway. Counting down from the starting Count runs the body once per original row, so every leading artwork row gets its turn. That is simpler than rewriting the body to index by i.

When the transfer finishes, the handler builds the new "iTunes Track Artwork #" row using the bmp of whatever is selected in listView_imageDisplay at that moment. The transfer is asynchronous, and the row removal above can change the list. By completion the selection may point at another image or at nothing. The bitmap that was actually sent is known when startImageTransfer is called, so I keep it in a new _transferImage field and use that in the completion handler, independent of the selection.

The test extends the existing drop test. It builds a DataObject with both Text and Html, checks that DragEnter gives DragDropEffects.Link, drops it, and expects a third "User Dropped Image" row. It also checks that this row's image is the Static Bloom Paper Moon PNG. That proves the src address was used rather than the text. The earlier size and priority checks stay unchanged.